The cloud sync migration code is cluttered with explicit casts that do nothing. Enum values copied from the old records into the new models are each wrapped in a cast to the target enum type, even where the source property probably already has that type. The JSON serializer setup casts a contract resolver to the type it already has. A few string properties elsewhere in the user models are cast to string. This noise makes the field mappings harder to read, hides any real type conversion, and raises redundant-cast warnings. The mappings should read as plain assignments and behave exactly as they do today.

The migration routines build new records from old ones with object initializers. Most fields are copied directly, such as FirstName, BirthDate, Hour and Minute. The enum-typed fields are each written with a cast instead: Gender to Models.Gender, ResultType to the PersonalInfo ResultType, Type to UserProductType, Day to Models.UserDB.Day, TimeLineEntryType, LegacyTimeLineEntryType, TimeLineEntryMediaType, the three NEF_Attack type enums, OrderType, ProductUnitType, DashboardCardContentType, and the FeelingScore notification option and timing enums. The same pattern appears in both migration paths, the earlier block and the later one near line 1000, which both mix fully qualified and short names. Separately, the serializer setup assigns DatabaseManager.Client.SerializerSettings.ContractResolver through a cast to IContractResolver.

Copying fields by hand usually suggests the old and new records are separate types. These casts, though, look like they convert between enums that are already the same type, probably because the old record classes declare their properties with the shared model enums. When the source and target types match, the cast is an identity conversion. It adds nothing at runtime. It also suggests to a reader that a conversion happens when none does, and the IDE flags it. Behind the ContractResolver cast is probably a settings object whose property is already IContractResolver, so that cast is redundant too.

I intend to drop the casts and keep the plain assignments, not to move the conversions into helper methods or mapping extensions. Helpers would only make sense if real conversions were happening. Wrapping identity conversions in named methods would hide the same non-event behind more code. Suppressing the warnings would leave the misleading casts in place. Plain assignment is also what every other field in these initializers already uses, so the mappings become uniform.

The compiler protects against mistakes here. If any old property is an int, a different enum type, or a nullable enum assigned to a non-nullable target, removing the cast turns into a compile error instead of a silent change. So each removal is safe only if the build stays clean. I still need to check every old record class once the build passes. Anything that fails to compile needs its conversion kept, and probably made explicit with a comment. Casts from int to enum do not validate the value, so plain assignment between identical enum types cannot behave differently at runtime: the same underlying value flows through.

The user product model has the same kind of clutter in its label properties. The brand label casts OwnBrand to string inside a conditional expression whose other branches are already strings. The own-input label casts a string concatenation to string. Both casts go, and the expressions keep their current results. Other files probably carry the same redundant-cast pattern and should get the same treatment, so the codebase is consistent about it.

A test should pin down that migrating a representative old dataset produces records whose enum fields match the source values exactly. That dataset should cover gender, lab result type, product type, intake day, timeline entry and media types, the legacy type, NEF attack types, order type, unit type, dashboard content type, and feeling score options. Both migration paths should be exercised. The serializer built in the migration should still use the client's contract resolver, which a simple reference-equality assertion can check. For the product model, tests on the brand label and own-input label texts, with an empty and a non-empty OwnBrand, should confirm the strings are unchanged.